The letter box screen's item-creation code wraps each Instantiate result in a redundant cast. The code first converts the result with `as GameObject` and then casts it again with `(GameObject)`. The doubled conversion is noise and hides which conversion actually applies. It is part of a wider cleanup of redundant casts across the project. The wanted outcome is the same behavior with a single, clear conversion wherever message, date and letter items are instantiated.

Right now CreateDataBar, the message-item creation branch keyed on bMyMessage, and the loop that builds LatterItem entries (capped by the `i >= 30` break) all do the same thing. Each loads a prefab through Singleton<ResourceMgr>.instance.Load and passes it to Instantiate. The result goes through `as GameObject` and then an outer `(GameObject)` cast. Once `as` has produced a GameObject-typed value, the outer cast does nothing: a null stays null and a GameObject stays a GameObject. So the outer cast is pure clutter. The other files in this sweep drop similarly pointless casts, for example around Time.deltaTime, an int passed to Vector2, and a string literal.

I considered keeping the hard cast and dropping `as` instead. That would change behavior. A failed conversion would throw InvalidCastException at the Instantiate line, where today it yields null and fails later at GetComponent. Keeping `as` keeps the current semantics exactly, including the case where Load returns nothing and Instantiate is called with it. That path behaves as it does now whatever it is. Nothing else needs to change, because the variables are already typed GameObject. A test or manual check would only confirm that the date bar, own and other message boxes, and up to the loop's limit of letter items still appear with their text set.